Each of the power-switch tests for Bluetooth, GPRS, WirelessLAN and RFID repeats the same four lines. They switch power on, check it reads true, switch it off and check it reads false. This copy-paste makes the tests tedious to maintain, and they can drift apart if one copy is edited and the others are not. I'd like the on/off check written once and shared by all four radio tests. Each test should stay a separate xUnit fact, and the assertions and their order should not change.

Right now BluetoothPowerSwitches, PhonePowerSwitches, WirelessLANPowerSwitches and RFIDPowerSwitches each create their device. Each then sets IsPowerOn to true and asserts it is true, then sets it to false and asserts it is false. The only differences are the type and the local variable name. Whether the four device classes share a base type or interface that exposes IsPowerOn still needs a look. I'm not going to rely on one existing.

Given that, a private static helper that takes a setter and a getter is the most neutral way to factor this out. It would take an Action<bool> that writes IsPowerOn and a Func<bool> that reads it, so it works with any of these classes whatever their hierarchy. A generic helper constrained to a common interface would be tidier, but only if such an interface exists, and I'd rather not change production types for a test refactor. Each fact still constructs its own device and passes in two small lambdas. That keeps four separately reported tests, so a failure still points at the specific radio. The file needs a `using System;` for Action and Func.

The behaviour pinned down must stay exactly the same. Set true, assert true, set false, assert false, in that order. Ending in the off state matters because it leaves the hardware powered down after the test. The helper must not swallow exceptions or reorder the checks. Nothing else in the file should depend on this change.